When a client sends display text to the LED API, the text is placed straight into the program XML that goes to the sign. If the text contains characters such as double quotes, ampersands or angle brackets, the program XML comes out malformed or with a different structure than intended, and the sign shows the wrong thing or nothing. Both the single-row and the multi-row paths behave this way. Any text a caller sends should reach the sign exactly as written, whatever characters it contains, and the program sent to the sign should keep the shape the API means to build.

The program XML is built by string concatenation. An outer container element wraps a singletext element, and apiModel.Datas is pasted between the double quotes of its content attribute. A double quote in the text ends the attribute early. An ampersand or a less-than sign gives text the XML reader either rejects or reads as markup. The rest of the caller's text can then turn into extra attributes or elements. The DisplayRow <= 1 branch does this, and so does the per-line loop further down, which builds the same XML from apiModel.Datas again.

I would rather not rewrite this builder with XElement or XmlWriter. The attribute order, the hard-coded geometry and the font values are probably what the LED side expects, and rebuilding the whole string adds risk for no gain. The smallest fix that keeps everything else the same is to escape the value where it goes in. System.Security.SecurityElement.Escape is already in the framework and turns <, >, ", ' and & into their entity forms, which is what an attribute value needs. Whatever parses the program should decode the entities back into the original text. Null input is fine: Escape returns null, and concatenating null gives the same empty attribute as before.

In the loop, displayStr is built with literal "&lt;/br&gt;" separators, which are already escaped. That string is not what goes into content, so I leave it alone. If it is ever used, escaping it again would double-encode it, and that still needs a look. Other places that put request text into markup probably need the same check. A test should send Datas containing quotes, an ampersand, angle brackets and an apostrophe through both branches, parse the generated xmlProgram, and check that it has exactly one inner element whose content attribute matches the input exactly.